The audio helpers in DNMTools (PlayVoice, PlaySound, PlayBGM, StopBGM, StopVoice) no longer line up with the reworked AudioManager. AudioManager now declares what kind of sound is being played inside the manager itself, and each kind maps to the channel it plays on. As written, the helpers do not name that kind, so the file does not compile against the new manager, and game code that plays voices, sound effects or music through these helpers is blocked. The helpers should keep their signatures and behaviour while playing and stopping on the right channels.

Today every helper passes a bare AudioType to Singleton<AudioManager>.Instance.Play or Stop: Voice for voices, Sound for effects, and BackgroundMusic for music. The new AudioManager declares AudioType as an enum nested inside the class. Its values are BGM and BackgroundMusic = 0, Sound = 1 and Voice = 2, and each value is the channel id. Play(AudioType, string) loads the clip by path, and Play(AudioType, AudioClip) and Stop(AudioType) cast the value to int. This file imports UnityEngine, which has its own AudioType enum for audio formats. Outside AudioManager, a bare AudioType probably binds to that enum, so the calls find no matching overload.

I will qualify every use as AudioManager.AudioType. I will not add a using alias, because that would hide the Unity enum for the whole file. I will not switch to the int overloads with channel numbers either, since the named values carry the meaning and stay tied to the manager's channel mapping. BackgroundMusic keeps its name, so StopBGM and PlayBGM read the same as before. The null-or-empty guards on the string overloads stay as they are.

I am also dropping the `using Dictionary = DivinaMProtocol.ClassicDictionary<string, object>` alias. Before that, I need to check that nothing in the file uses a bare, non-generic Dictionary, because such a use would then break or resolve differently. Elsewhere, callers reach Singleton without the Galnevia.Common prefix, so I should confirm that Singleton<AudioManager> here resolves to the intended singleton. A test should confirm that PlayVoice, PlaySound and PlayBGM each reach channels 2, 1 and 0 respectively, and that StopBGM and StopVoice stop only their own channel.